The row header and the column header build the same vertical blue-grey gradient background, each from its own hand-copied block of brush setup. If someone tweaks the header colours in one place, the other quietly drifts out of step and the grid's row and column headers stop matching. The gradient should be defined once, so both header kinds always look the same. Nothing visible should change.

Right now the row header setup in this class (which the column code refers to as SyrevelGridRow) creates a LinearGradientBrush inline. The brush runs top to bottom from (0.5, 0) to (0.5, 1), with ARGB 255,249,252,253 at 0.0 and 255,211,220,233 at 1.0, and is assigned to HeaderBrush and HeaderLabel.Background. The column header repeats those exact lines before assigning its own HeaderBrush. The duplication is the whole problem.

I'll pull the construction into an internal static factory on the row class that returns a fresh brush, and have the column code call it. I'm choosing a factory over a single shared static brush on purpose: WPF brushes are mutable and, unless frozen, bound to one thread, and each header may later restyle its own HeaderBrush. Handing each caller its own instance keeps today's per-object behaviour. In the row, the same instance still goes to both HeaderBrush and HeaderLabel.Background, as it does now. Internal visibility is enough, since only the column needs it. A test should check that the brush has the same start and end points and both gradient stops, and that two calls return different instances.